The e-invoice check does not use one set of result names. The local processor reports CompleteValid, CompleteInvalid or ToolUnavailable. The ZUGFeRD output gate instead expects Conformant, and the draft import expects ExtractionComplete. A passing check is therefore not recognised the same way wherever the result is read, and a technically passing invoice can be refused downstream. The check should end in exactly three clearly named outcomes: passed, rejected, or the tool could not finish. Every producer and consumer should use those same names, so that "passed" means one thing throughout.

Every assessment in InspectAsync goes through the local Fail helper, including the successful one. If all collected checks are accepted, the status is CompleteValid. Otherwise it is CompleteInvalid. If the engine run does not complete, the status is ToolUnavailable. The catch block for IOException, InvalidOperationException, Win32Exception, XmlException, JsonException and any OperationCanceledException not caused by ct also returns ToolUnavailable. The consumers ask different questions. The ZUGFeRD generator accepts its own freshly built PDF only when the status equals Conformant. EInvoiceDraftReader takes a draft only when the status equals ExtractionComplete. Those are not the names the processor sets, so either the gates can never open for a processor result or the names drift apart as the enum changes. Both are wrong, and the cause is a vocabulary that grew per caller.

I want one small vocabulary that describes what the check actually establishes. Passed means every check, including the PDF/A one, was completed and accepted. Rejected means the tools ran to the end and at least one check failed. ToolError means no statement about validity is possible. "Conformant" and "ExtractionComplete" promise more than a technical check against the stated local rule set can give. The user-facing texts already say to verify sender, recipient, content and payment data yourself. "ToolUnavailable" is too narrow, because the same path also covers a tool that was altered, was killed, or returned an oversized or unreadable report. ToolError fits all of those.

I could add aliases or map the old names in each consumer, but that keeps the confusion and invites the same drift again. Renaming at the source and updating every comparison is simpler. The three-way split also maps cleanly onto the existing branches: the accepted/not-accepted ternary at the end, and the two tool-failure exits.

Several behaviours should stay exactly as they are. Cancellation through ct is still rethrown. DomainValidationException still propagates. ReadEngineXml still turns a rejected or oversized report (more than 33_554_432 bytes) into an IOException, which now lands on ToolError. I am updating the comments that mention ToolUnavailable, in InspectAsync and in the ReadEngineXml summary, so they name ToolError. The German messages do not change. The ZUGFeRD gate compares against Passed, and the draft reader requires Passed together with EUR and type code 380. While I am in the draft reader I am renaming the local variable tax to vatId, because it holds the seller's VAT identifier.

Some things still need a look. I need to check whether EInvoiceStatus is persisted or serialised by name anywhere, for example in archived assessments. If so, stored values need a migration or a tolerant read. EInvoiceAssessment.Validate may tie certain statuses to invariants such as a non-null Reading, so it should be checked against the new names. UI labels, archive logic and any other switch over the enum should be searched and updated too.

Tests should cover each outcome:
- A fully accepted invoice yields Passed, and both the ZUGFeRD gate and the draft reader accept it.
- A completed run with a failing check yields Rejected, and the draft reader refuses it.
- An incomplete engine run yields ToolError.
- A thrown IOException, for example from an oversized report, yields ToolError.
- An OperationCanceledException not tied to ct yields ToolError.
- Cancelling through ct still throws instead of returning a result.